When open issues or risks are retrieved for a project and "no release" is selected (release id 0), the results come back empty. Incidents that have no detected release are never returned. Users who want to see open issues or risks not tied to any release therefore see nothing. The release filter should behave like this: -1 returns everything, 0 returns only open incidents that have no detected release, and any other value matches that specific release. Both the issue retrieval and the risk retrieval need this behaviour.

Both methods share the same branch. When releaseId is -1 they retrieve all open incidents for the project. For any other value they build a filter of the form "INC.DETECTED_RELEASE_ID = " followed by releaseId. The existing comment says outright that 0 goes through this same comparison. Incidents without a detected release have DETECTED_RELEASE_ID set to NULL. In SQL, NULL = 0 is never true, so asking for release 0 matches no rows at all. What the caller means by 0 is "unassigned", and that has to become an IS NULL test.

I'll keep the current structure and not add a third if/else branch. Inside the non -1 branch, a conditional expression will pick either " AND INC.DETECTED_RELEASE_ID IS NULL" or the existing equality clause. Everything else in the query string stays the same: the project id, IST.OPEN_STATUS_YN = 'Y', the ISSUE_YN or RISK_YN flag, ORDER BY PRI.NAME and incidentCount. The -1 path is not touched. The comments in both methods also need updating so they state that 0 means no release.

The issue method and the risk method differ only in the type flag, so the change goes into both in the same way. Values that are neither -1 nor 0, including negative ones other than -1, still fall through to the equality comparison as before.

A test should create one open incident with a null detected release and one with a real release, in both an issue type and a risk type. It should then check four things. Passing 0 returns only the null-release incident. Passing the real id returns only that release's incident. Passing -1 returns both. Closed incidents stay excluded in every case.